A client that joins mid-run, or whose calendar item's behaviour only exists after the server already broadcast the day, is left showing a stale or default day of the week. Its day never matches the host's until the next rollover. Late joiners should end up with the server's current day so the synced calendar stays consistent for everyone in multiplayer.

Today the day only travels one way. The server sets the value in SetDayOfWeek and broadcasts SyncDayOfWeek to clients. On the host, OnReceived returns early because the host already holds the value. On a client it finds the network object by GameObjectID and applies the day, or drops the message if the body is missing. A client that was not around for that broadcast, or whose behaviour wasn't attached yet, never hears it. Nothing asks again, so the day stays wrong. The fix is a handshake from the client side. In Start, a non-server instance with a NetworkIdentity sends the day it holds, networkedCurrentDay, along with its netId, to the server.

On the server, OnReceived now does the object lookup before the early return. It reads that object's SyncedCalendarBehaviour and, only when the server's day differs from the one received, broadcasts the server's day to clients. The host's own broadcast still matches, so it is still ignored. I prefer this to the server pushing on every join, because it reuses the existing message and the reply comes only on a mismatch. The object may be missing on the server, so the lookup is null-guarded. The reply goes to all clients, and clients that already match just reapply the same day. A test should pin down that a client starting with a different day ends up on the server's day, and that a matching day triggers no reply.